Our date validation rule that limits a date to a window of days around today works on the server, but the browser never gets a matching client-side rule. Users submit the form and only then learn the date is out of range. The rule should also be checked in the browser, with the same prior and subsequent day bounds and the same error message the model declares. There should be tests covering both the server check and the client rule.

The test class already covers the account helpers, such as ErrorCodeToString. WithinDaysAttribute carries PriorDays and SubsequentDays, and it is already used as a server-side rule. Client-side validation needs an adapter, which is probably the WithinDaysValidator type, and that adapter has to be registered with DataAnnotationsModelValidatorProvider. Otherwise MVC treats the attribute as server-only and emits no client rule. The natural place for that registration is Application_Start, next to the default route mapping. Doing it once there means every model using the attribute gets the client rule, and no per-view wiring is needed.

I want two tests. The first pins down the server check. With PriorDays -7 and SubsequentDays 7, a date six days back passes, while eight days back and eight days ahead fail. Nothing fails, and so does a non-date value such as a string. I stay clear of the exact boundaries because Date.Now moves while the test runs.

The second test calls Application_Start on a new MvcApplication, then asks the current metadata and validator providers for the client rules on a nullable Date property decorated with the attribute. Exactly one rule should come back. Its validation type should be "withindays", its "prior" and "subsequent" parameters should be -7 and 7, and its message should be the ErrorMessage set on the attribute. The client script will probably read these parameter names, so the test needs to fix them. The test file also needs to import System.Web.Mvc for the provider types.